Fraction arithmetic falls over once an operand is infinite or NaN, that is, any value with a zero denominator. Adding, subtracting or multiplying such values does not give a sensible result. Reducing a NaN divides by a zero GCD. A NaN also prints as "0/1", so it looks like zero. The results should follow the usual floating-point rules: ±Infinity where the sign is clear, NaN for forms like ∞−∞ or 0·∞. NaN should print as "0/0" and zero as "0/1", so exact and non-finite values can be told apart.

A non-finite Fraction is stored with a zero denominator: 1/0 or -1/0 for the infinities and 0/0 for NaN. Reduce takes Functions.GCD(|numerator|, denominator) and divides both parts by it. For 0/0 that GCD is 0, so the integer division throws. Reduce should simply return when the GCD is zero, because NaN has nothing to divide out. ToString has the same blind spot. It returns "0/1" whenever the numerator is 0, so NaN prints as zero. It should print "0/0" when the denominator is also zero.

The operators +, - and * cross-multiply the parts, so a non-finite operand makes the result denominator 0, and the result goes straight into the (Int64, Int64) constructor. I have not checked how that constructor handles a zero denominator. It probably rejects it or reduces it into something meaningless, such as dividing by a zero GCD. I could patch each operator by hand. It is simpler to send every result through one private helper that handles a zero denominator by building the Fraction from numerator / 0.0 as a double. IEEE division then decides the outcome for me: a positive numerator gives +Infinity, a negative one gives -Infinity, and zero gives NaN. The double constructor already knows how to represent each of those.

The cases I care about: ∞+(−∞) cross-multiplies to 0/0 and becomes NaN. 0·∞ likewise becomes NaN. ∞·(2/3) keeps a positive numerator and stays +Infinity. ∞−∞ becomes NaN. Finite inputs still take the normal constructor and are reduced as before. Division is not changed here, and it still needs a look on its own. Tests should cover each of these cases, a NaN printing as "0/0", zero printing as "0/1", and Reduce on 0/0 not throwing.